The Reports screen code keeps its own copies of two small types that the desktop app should define only once. The sales-trend bar item is declared here as a record and also exists elsewhere as a class with different members. The grouping dropdowns use a private key/label choice type rather than a shared one. Having two definitions under one name is confusing and probably breaks the build. I want a single definition of each, used consistently, with the Reports dropdowns and sales trend behaving exactly as they do now.

ReportsViewModel declares `Groups` and `StockGroups` as lists of `GroupChoice`, built from key/label pairs such as ("day", "Day") and ("category", "Category"). It also holds `_group` and `_stockGroup` as `GroupChoice` observable properties. Near the bottom of the file sits a `BarItem` record with Day, Tip and Height. Another file already has a `BarItem` class with a `Label` member, so there are two types with the same name. They probably live in the same namespace, which would make the name ambiguous. I plan to drop the record here and keep the class, moving its "one day's column in the Sales trend" summary onto that class so the description survives. I also plan to switch the two lists and two properties to the shared two-field choice type, `Choice2`, and stop keeping a Reports-only one.

The partial hooks `OnGroupChanged` and `OnStockGroupChanged` are produced by the source generator from the field type. Their parameter type has to change along with the fields, or the partials will not match. Their behaviour stays as it is: a group change reloads only the breakdown under `_gen`, and a stock-group change runs `LoadAsync`. The list entries use target-typed `new(key, label)`, so the shared type needs a constructor taking two strings in that order. I still need to check a few things. The Reports XAML must bind to member names the shared type exposes. Wherever the trend bars are built has to use the class's constructor and members rather than Day/Tip/Height. Any leftover `GroupChoice` declaration or use must go.

A check should confirm that the project builds with one `BarItem`. It should also confirm that both dropdowns still list the same labels in the same order. Changing the group must not reload the dashboard figures, and the sales trend must still show its bars and tooltips.